Email address validation accepts text that merely contains an address on one of its lines, such as a message with a line break around the address. It can also hang on long dotted text with no "@". The validator should judge the whole input and answer promptly.

`IsValidEmailAddress` runs `EmailAddressRegex` with `RegexOptions.Multiline`, so `^` and `$` match at any line boundary. An input like "Write to\njohn.doe@mail.example.com\nplease" therefore matches on its middle line. The local part is written as `([0-9a-zA-Z]([\+\-_\.][0-9a-zA-Z]+)*)+`, a quantified group nested inside another. A run of letters can be split among the iterations in very many ways. When there is no "@", the engine tries every split before it fails, so a long dotted name can run for a very long time. The domain part's `[-\w]*[0-9a-zA-Z]*` is similarly ambiguous.

I drop Multiline and end the pattern with `\z` rather than `$`, since `$` would still allow a trailing newline. I rewrite the local part as `[0-9a-zA-Z]+` followed by separator-and-run groups, which can be split only one way. I remove the redundant `[0-9a-zA-Z]*` from the domain labels. Adding a regex timeout would only hide the slowness. `MaxTenDigitIntegerRegex` has the same `\Z` trailing-newline issue, so it moves to `\z` as well. The test should check that the multi-line input is rejected. It should also check that a long dotted string without "@" returns false within a bounded wait.